The warp adjustment views each tag and look up their warp entry in the adjustment history under a different enum member name (WarpAdjust, Warp, TypeWarp, WarpAdjustData, WarpAdjustment). I want every view to use one shared name for warp data, so they all agree on which entry holds the live warp settings.

On this device page, the code scans the first warp history slot, `WarpHistoryList[0]`, for an `AdjustData` whose type is `AdjustDataTypes.WarpAdjust`. It takes the first match as the live `WarpAdjustData`. If nothing matches, it tags `_data` with `WarpAdjust` and appends it. The other warp pages do the same lookup with differently named members. One comment even reads "Warp= 0", which suggests several aliases may share one value. Even so, the names drift apart, and a single name, `WarpData`, makes the intent plain. That is why I am unifying on `WarpData` rather than keeping per-page names.

Here I only swap the member in the comparison and in the tag set before adding. The loop, the first-match rule and the append fallback stay as they are. Every other page has to move to `WarpData` as well. The old members probably need to go or be checked, so a stale use does not compile. A test should confirm that an entry saved by one page is found and reused by another page, with no duplicate appended.